In the 2-D views ("2-D Top" and the other sides), turning on the 2-D axis grid draws nothing. Its settings are already there: visibility, line colour, font, per-axis label visibility and decimal places. None of them reach the screen. The grid should follow what is actually visible as the user pans and zooms. Lines should sit at round multiples of the spacing across the window, behind the data. Labels should run along the window's left and bottom edges. Mirrored sides such as Bottom, Back and Left should still put their labels on the correct edges.

Today this class only keeps state. It holds the visibility flag, per-axis min and max, the label flags and decimal places, and the axis-bound fields. The spacing code ends in RecalculateGridSpacing, which picks dX/dY/dZActualGridSpacing through RoundToLog. Nothing turns any of this into lines on the device. The min and max it works from also have no link to the camera. In a 2-D view that is the real gap: the grid has to describe the window the user is looking at, not the whole data box.

So I'm adding a Draw(Graph) that returns early when m_bVisible is false. First it works out which two world axes lie on the screen. Right and Left show Y and Z, Front and Back show X and Z, Top and Bottom show X and Y. I pick the across and up indices by comparing ViewSide against Left and Top. That depends on the order of the ViewingSide enum, and I still need to confirm that order. The depth axis is whatever index is left over. For the visible window I read the projection matrix. In an orthographic projection, M11 and M22 are the reciprocals of the half-width and half-height, so the window is the look-at point ±1/M11 across and ±1/M22 up. The depth axis keeps the data extents (va/vb, vc/vd, e/f). I write these back into m_dXMin…m_dZMax and call RecalculateGridSpacing, so the spacing follows the zoom level.

Mirroring is the subtle part. On a flipped side the camera's right or up vector points down the axis, so the minimum sits at the right or top edge. I read the right, up and view-z vectors straight from the native camera at fixed byte offsets. That layout is assumed and needs checking against the native struct. If the right component is positive, the left edge is the minimum, otherwise the maximum, and the lower edge works the same way with the up vector. View z points from the look-at point to the eye, so a positive component means the far side of the data is the minimum depth. That is where the lines go, so the data draws over them. I also store the left and lower edges in the existing axis-bound fields.

I could copy the 3-D axes' stepping, which starts at the stored start and adds the spacing a fixed number of times. Here that would put the first line on the window edge, wherever the pan left it, and the labels would show odd values. Stepping k from Ceiling(min/spacing) to Floor(max/spacing) keeps every line on a round multiple, so a line appears or disappears cleanly when it crosses an edge. A helper, DrawLines, runs once per screen axis. Each line crosses the other axis's full window. The label is projected to screen at the matching left or lower edge and drawn one font height above that point, so its bottom-left sits on the edge. Labels are skipped when the projection fails or the axis's label flag is off. Decimal places come from CheckoutDecimalPoint when auto is on, otherwise from the stored value.

Edge cases: RoundToLog of a zero range returns 1, so a degenerate window won't produce zero spacing and loop forever. A very zoomed-out window only gives a handful of lines, because the spacing scales with the range. The device needs DrawLine, Project and DrawScreenText, and the render path probably has to call this Draw, along with the new 3-D axes and look-at drawing.

A test should open a "2-D Top" scene of a known size with the grid visible and a distinct line colour. It should check that the grid colour appears in the columns where multiples of the spacing land, and does not appear halfway between them. That pins both the window mapping and the multiple-of-spacing stepping.